In the toolkit preferences form, the "ask about ad-hoc Wi-Fi" checkbox (chkAskAdHoc) seems to do nothing. Users can tick or untick it and press OK, but the choice is not kept. When the preferences are read back, the old value is still there. The setting should be saved along with the other toolkit options.

When OK is pressed, the save routine copies each checkbox into GUIFuncLib.DataHandler.ZMToolkitPreferences. It sets EnableSIMAuthentication, EnableLog, EnableSessionLog, EnableCASetup, EnableCAAlerts and so on, but never assigns AdHocWiFi from chkAskAdHoc.Checked. Whatever is persisted afterwards still holds the old ad-hoc value. The fix is one assignment, placed beside EnableLog and EnableSessionLog in that block. I'm not adding a separate save path, because this block is clearly where every checkbox is copied into the preferences object.

The load side probably already fills chkAskAdHoc from AdHocWiFi, but I still need to check that. Otherwise the round trip would still look broken after saving. The existing round-trip test, ToolkitPreferencesSavedInTheFormAreReadBack, should flip chkAskAdHoc to the opposite of the current value. It should then press imgButtonOK, reload preferences through a new DataHandler on Application.StartupPath, and assert that AdHocWiFi matches. Using the inverted current value means the test fails regardless of what the stored default is.